The AgentView code is hard to follow because several of its methods have names that say nothing about what they do. Examples are MessageBox2, MessageBox3, DebugForms2, Inqui, HoseEm and the misspelled ComputStopPrintStep, and the calc-quality checker keeps its pending fixes in a field called "hose". Anyone reading the error handling or the debug tooling has to open each method to learn its purpose. These methods and that field should get names that describe their behaviour. Nothing the user sees should change, and the repository keys such as "DebugForms" and "StopPrintStep" must stay exactly as they are.

Today this file registers "StopPrintStep" with ComputStopPrintStep and "DebugForms" with DebugForms2. The error handlers call MessageBox2 for queued non-obtrusive messages and MessageBox3 for abort/retry/ignore prompts. None of these names tell a reader anything. MessageBox2 does not show a box right away: it builds a DisplayedMessage and queues it. MessageBox3 takes a retry and an ignore action. DebugForms2 lists the forms in use in a floater. So I am choosing QueueDisplayedMessage, QueueRetryMessage, ShowFormsInUse and ComputeStopPrintStep.

This is purely a rename. The strings passed to CT.Repository.InProcess, "StopPrintStep", "DebugForms" and "Ctrl-Q", stay untouched because other code looks them up by those names. The method signatures and bodies stay the same. Since AgentView is a partial class spread across several files, each definition has to be renamed together with every call site in this file. That includes the forced-unload notice, ErrorManagement_OnAbortRetryIgnore and the NonObtrusive branch of ErrorManagement_OnError.

The same cleanup extends to the partner files. Inqui becomes PresentDataTab, and its caller with level 2 follows. In the calc-quality checker, the hose field becomes corrections and HoseEm becomes Repair_Click, together with the handler wiring on the "Make Corrections" button. Before finishing I still need to search the project for any other callers of the old names, including XAML event bindings and reflection by name, since a missed one only fails at build time or at runtime. There is no behavioural test to add. What matters is that the project compiles, that the repository keys still resolve to the same handlers, and that a forced unload still queues its "Folder forcibly unloaded" message as before.